In the method that opens the lease info step, the WellTankMeterSelectionFlow instance is held in a local variable named `page`. It is actually a flow, and it is started at the lease info page. The name misleads anyone reading the code. The variable should have a name that says what it holds, matching the clearer naming being applied across the other flow classes. Behaviour must stay exactly the same.

Right now the method gets the IFinder and builds a WellTankMeterSelectionFlow for the parent load request's well. It sets ShouldShowUserLatLong and ParentTicketReference, then subscribes HandleLeaseInfoNext to FlowEnded before the flow starts, as the existing comment says is required. It then sets LeaseInfoNextButtonText, AssociatedLoadRequest and SelectedTank, and awaits StartFlow with WellTankMeterSelectionStartLocation.LeaseInfoPage, false, and the ticket's measurement method. The object is a flow, not a page, and it starts at the lease info page. So the name `page` points the reader at the wrong concept. I'll call it `leaseInfoFlow`, which says both what it is and where it begins. A bare `flow` would clash in meaning with the `flow` parameters other handlers in these classes take.

This is a rename of a local only. Every use inside the method has to change together: the initializer, the event subscription, the three property assignments and the StartFlow call. Nothing outside the method can see a local, so no other code needs to change. The order of subscribing before starting must stay as it is, so the Next step is still not missed. No new test is needed beyond existing behaviour. If one exists, it should confirm that HandleLeaseInfoNext still runs when the flow ends and that the flow starts at the lease info page.